During an orbital entry that ends in a bellyflop, the TOUCHDOWN plans solved on standby behind the flip start from the wrong state. The belly's drag is roughly the craft's weight, and TOUCHDOWN's model does not include it. Today nothing measures that acceleration while the craft is behind a bellyflop, so each standby solve projects the craft a second ahead as if only gravity acted. The plan then starts about 10 m/s faster downward than the craft is actually falling. Standby plans should start from where the craft really is when the plan is taken. The burn plans themselves should still exclude the belly's drag, which is shed at the flip.

Right now the unmodeled-acceleration estimator in SixDofTouchdownController is skipped whenever the guidance config has a coast (`!f.Guidance.Config.HasCoast`). That is the bellyflop case. The skip exists for a good reason. Plans behind a bellyflop coast into their burn, and if the 8–16 m/s² of upward belly drag read before the flip were carried through the burn, the plans would sit at the throttle floor or thrust below the horizon. The side effect is that `Inputs.AccelBias` stays at zero for the whole standby phase. So when a solve begins and I roll the state forward with `Ahead` to the moment the plan will be taken, that projection knows only about gravity and modeled air. With belly drag near 1 g over about a second, the projected vertical velocity comes out roughly 10 m/s too fast downward.

The fix is to split two things that one condition currently ties together: measuring the bias, and planning with it. I'll drop the HasCoast guard from the estimator so it always measures, including behind a bellyflop. Then I'll move the exclusion to where the solve builds its new Ksa6DofGuidance. There, if `source.Config.HasCoast`, the bias fed into the craft model becomes zero, so Gx and Gy are zero and Gz is just the craft's gravity. The comment explaining the belly-drag shedding moves along with that exclusion, and the field's doc comment should say that behind a bellyflop the bias is used for the projection, not for the plan.

I did consider keeping the estimator off and special-casing the projection with some belly-drag model. I decided against it. The estimator already measures exactly the acceleration that is missing, and the existing low-pass keeps it steady. Reusing it avoids putting a second drag model next to the 6-DoF dynamics.

Two existing tests assert `Inputs.AccelBias == double3.Zero` after the first plans or after the burn starts. Behind a bellyflop that is no longer true, since the bias is now measured there. What those tests actually mean is that the planned model carries no bias. So I'll change them to check that the guidance's Craft has Gx and Gy at zero and Gz equal to the flight's Craft.Gz. Separately, the test that flies until the throttle comes on gets a longer wall-time budget. The comment I'm adding there ties that budget to solves hitting their iteration limit, which is a cost of the machine, not of the flight.

The new test should drop a belly-first craft 3.3 km up in threaded mode and commit OrbitalEntry. It then waits for a standby plan whose solve started more than 2 s after the first one and that is being taken at roughly the current elapsed time. For that plan, the vertical-velocity state `X[5]` should be within 3 m/s of the vehicle's actual ENU vertical velocity. That pins down the bug directly. The `SolveTime > first + 2` check makes sure the drag has been measured for a while before the comparison is made.